Several local variable names mislead readers about what they hold. In the cart accent binding, the cannon component is called "owned", and similar vague names appear in the map refresh code. Rename them so that each name states its role, with no behaviour change. This makes the code easier to maintain.

In FountainCartAccents.Bind, the result of owner.GetComponent<ItemCartCannonMain>() sits in a local called "owned". That name reads like an ownership flag, not the cannon component. The value gets null-checked, stored into component.cannon, and used for mainMesh and mainOnColor when poweredTint is computed through Emissive. Naming it "cannon" makes it match the field it fills. The rename is purely local. The early return still applies when there is no cannon or the accents already exist, and the muzzle assignment stays as it is.

This is part of a wider naming pass. In the map refresh code, "visibleRole" becomes "tracksPlayer" and "finite" becomes "view". IPhoneMapView's RefreshRate property is being renamed to Refresh, so every caller and comment that names it has to follow or the build breaks. Other references to RefreshRate probably still need a look. No test should change. A build plus a quick check that the cart accents still tint is enough.